The wizard window's icon doesn't line up with the product enum. It compares ProductInfo.CurrentlyRunning against Product.Map. The desktop client runs as Product.Client, so the wizard should show the MapDesign icon there and the FDO icon for every other product.

SetApplicationSpecificIcon picks the wizard's window icon from ProductInfo.CurrentlyRunning. When that equals Product.Map it gets WPFIcons.GetWindowIcon(IconNames.MapDesign), and otherwise IconNames.FDO. The desktop client identifies itself as Product.Client, and the new template tests set that value when the product is Unknown. So the Product.Map branch doesn't describe the desktop client, and I should compare against Product.Client. Other forms are getting the same kind of alignment with the current product values, for example the template form now checks Product.IMEditor. MapDesign and FDO are being added to IconNames in the image resources, which means the icon names here already resolve.

The fix is a one-token comparison change, and I'm updating the comment to say that "Map" means the desktop client. The application parameter stays unused. It's worth checking whether anything still refers to Product.Map. A test should set the current product to Client and expect the MapDesign icon, then set any other product and expect FDO.